Players without a pending speed request can keep seeing stale lock marks on the HUD speed options, or never get the current consensus/request state at all. Every client should see the active consensus speed and the speeds others are requesting. Requesters should still get their own personal highlight.

Right now, after the early return, the method goes straight into the per-player loop over requestedSpeedByPlayer and patches highlight classes only for players who have a request. Anyone without an entry gets no patch, so their speed items keep whatever classes they had before. That can include lock marks from an earlier state, and they never learn which speed is the effective consensus or which speeds are being requested. The fix is to broadcast a base state to everyone first. For each entry in HudSpeedItems I build a fresh class list: "ps-option--consensus-active" when NearlyEquals(speed, effectiveSpeed), otherwise "ps-option--request-ghost" when requestingPlayersByItemId has a non-empty list for that itemId. I send all of these as a single "UI.Patch" through network.BroadcastEvent.

Because each item's Classes is replaced outright, any leftover lock classes are cleared. The per-player highlight loop then runs afterward and overrides the base state for requesters. This works only if per-player patches arrive after the broadcast and also set Classes as a full replacement; that ordering still needs a check. Doing it this way avoids running a separate pass over every connected client. Consensus takes precedence over ghost when the same item qualifies for both. A test should pin down that a non-requesting client gets consensus and ghost classes and loses its lock classes, and that a requester's own highlight still wins.